Downloading GOOSE configuration to F6 devices misbehaves when several devices are involved. A device is rejected as soon as any GOOSE config item exists in the collection, even when none belong to it. Item indexes for data attributes with a parent DO keep counting up from earlier items and devices, so they come out wrong. An exception during download is logged but still reported as success. The download should be reliable and report failures.

Right now the validity check sets result to false whenever m_GlobalVars.IEDColl.GPConfItems.Count is above zero. That means one device's GOOSE items block every other device. The check should only fail when some GPConfigItem has the same DeviceAddress as the current device, so I'll filter the collection by DeviceAddress. I'm matching on address, not clearing the list, because the items for other devices still have to be kept.

In the download loop, gnItemIndex is a class field that is only reset to -1 at the start of DownloadToF6Device. For a DA with a ParentDO, the code counts the DOs and DAs that come before the top parent DO, and that count should start from -1 each time. I'll reset gnItemIndex right after FindTopParentDO. Items without a parent DO still keep advancing it, and I'll update the comment to say so. In the outer catch, the exception is only logged, so I'll also set result to false there. Tests should cover two devices where only one has GP items, two parent-DO items in a row getting the correct indexes, and an exception returning false.